The slug generator on Collection keeps the cleaned-up title in a local called `wordy`. The name doesn't say what the value is: the base slug that numbered suffixes are built on. Please give it a clear name so the method reads plainly. The slugs produced, including the "gallery" fallback and the "-2", "-3" numbering, must stay exactly the same.

The method lowercases the title and maps anything that isn't an ASCII lowercase letter or digit to a dash. It then trims dashes, collapses "--" runs in a loop and falls back to "gallery" when nothing is left. Finally it appends "-2", "-3" and so on until the candidate no longer matches any existing slug case-insensitively. All of those steps read or write `wordy`, and that name hides the value's role: it is the stem that every candidate is derived from. I'm renaming it to `baseSlug`. This is the same kind of naming cleanup as `local2` and `work1` elsewhere, which probably go to `artefactPath` and `pullItems`.

This is a pure rename, so every occurrence has to change together, including the interpolated string inside the loop. The comparison against `existing`, the invariant-culture formatting of the attempt number and the starting value of 2 stay untouched. `candidate` already describes itself, so I'll leave it alone. No behaviour changes, so the existing slug tests should pass as they are. If coverage is thin, a test could pin down that a symbol-only title yields "gallery", and that "party" with "party" and "party-2" taken yields "party-3".